Raw data requests can ask the Elasticsearch sample store for more samples than it will return in one query. This happens with long time ranges or large predicted point counts, and those requests can then fail. A raw fetch should stay within the store's result limit.

GetRawDataPoints passes the caller's fetchSize straight through to Samples. That fetchSize comes from the caller as the larger of the requested and predicted points plus one, and I am also making the caller clamp that sum to int.MaxValue so it cannot overflow. Even so, the value can go well past what the store accepts as a result window, so the query probably errors out instead of returning data. I cap it here with Math.Min(fetchSize, _maxElasticResults) and do not put this cap in the caller. The limit belongs to this store, and the caller's point count still matters for other backends. I also update the summary so it states the ceiling.

A test should check that a fetchSize above _maxElasticResults leads to a Samples request of exactly _maxElasticResults. It should also check that smaller sizes pass through unchanged. Truncation is quiet, so I should look at whether any caller needs to know the result was cut short.